The test host should drive the game the way the engine does, so each frame runs the player's updates and input by itself. The startup tests must keep telling the plugin's own loop entries apart, and a failed startup should still show its status on screen.

Today LoopHoldsPlugin counts the plugin as hooked into the player loop if any second-level subsystem has a non-null updateDelegate. Once the host installs its own per-frame systems to run Update and LateUpdate, that check goes true with no plugin loaded. The tests for startup, shutdown and failed startup then stop telling anything apart. I would rather not count or order entries, which breaks as soon as the host adds one more. Matching on identity is sturdier: a subsystem belongs to the plugin when its type is nested in LoopBridge. For top-level marker types DeclaringType is null, so host entries never match.

Other tests probably lose their hand-made LateUpdate, Update and input-action calls, since frames now cover them. The failed-startup test should pin one more fact. After the plugin gives up and leaves no Harmony patches, a further host.Frame must still draw the "STARTUP FAILED" status text through GUI, checked against UnityEngine.GUI.Drawn, so the user actually sees why the mod is inactive.